In the cleaner view, if I right-click another entry and choose Analyze from the tree menu while an analysis is already running, a second analysis can start on top of the first. The menu's Analyze and Clean should be refused while a run is busy, so the results stay consistent.

Right now MiAnalyzeEntry_Click and MiCleanEntry_Click only check that _contextEntries is non-empty, and the menu items are enabled on that same count alone. The handoff path guards with _cts != null, but _cts probably does not cover every busy phase, such as the tree menu's Clean analyzing first or a clean running its post-clean tasks. I'll add a _busy flag set by SetBusy and check it in both click handlers, in the menu enabling, and in the handoff. A disabled menu item is not enough by itself, because the menu can be opened before the run starts.

The test starts BtnAnalyze on Ty 1. It waits for lblSummaryText to show the "Cleaner_Analyzing" text for Ty 1, then right-clicks Ty 2 and invokes MiAnalyzeEntry_Click through the handler. It then asserts that the summary rows are still only "Ty 1". A one-shot flag keeps the TextChanged hook from acting again.